When the Leaderboard scene is opened while the player is not logged in to Facebook, it should not fail or sit empty. After about three seconds it should show a placeholder board with the local "Me" entry, with "?" as the rank, and stay on the leaderboard.

The leaderboard flow seems to be built around a logged-in Facebook user. The existing tests all start the host with a FacebookUser before loading "Leaderboard". With no user, nothing probably arrives to fill the board, so the logged-out case is undefined: it may hang, throw, or move to another scene. I want a defined fallback. After a short wait, the scene renders a placeholder row with "?" as the rank, "Me", and the local score. I prefer this to sending the player elsewhere, because it keeps them on the screen they asked for. Showing it only after a delay keeps the normal loading path intact.

The test needs to pin the timing and the result. After two seconds of waiting, no "Me" row may appear yet. After two more seconds, the screen must contain "?" "Me" "200". The loaded scene must still be "Leaderboard", and no exception may be raised. Related work also has the permission parsing accept both the status-style reply and the flag-per-key reply. That parsing probably feeds how login state is judged, so I will check that the logged-out path does not depend on a permissions reply.